The Schedule's List view needs to be checked for statuses that have already taken effect. When a future status becomes due and the board processes it, the List view should show that entry with its Processed flag set and the person's name filled in. Today only the Resources Calendar's events have an automated check, so nothing guards the List view against showing processed entries wrongly, such as an unticked Processed flag or a blank or raw name. Users rely on this list to see who is away and whether a planned status has taken effect.

The schedule test class covers only the Resources Calendar. Its one test books a resource, opens the form and waits for the row to appear in the scheduler's grid. The List view of statuses has no coverage. To cover it, a status has to go through the whole path: it is created as a future status, processed once it is due, and then shown in the List grid. The supporting changes in other files probably affect how that grid fills its Processed and Name columns. That still needs a look before I rely on the exact column behaviour.

I set the status up through DABoard directly, not through the UI. SetFutureStatus gets the current user's ContactSys and UserSys, a StatusSys taken from the second row of AdminGetAvailableStatuses, a StartDate ten minutes in the past and a ReturningDate one hour ahead, so the status is due at once. Processing happens when the board reads statuses, so I call GetUserStatuses before I open the form. The comment carries a time stamp, so the test finds its own row even when earlier runs have left data behind. One edge case: indexing Rows[1] assumes the organization has at least two statuses.

To switch to the List view I need to click barButtonItemList, which is a private field on ScheduleForm. I could make it public or add a test hook, but that would widen the form's API only for tests. Reading the field by reflection and calling PerformClick keeps the form as it is, at the cost of a name string that can drift; the test would then fail loudly. I find gridListView by control name, the same way the existing test finds schedulerControl.

The test should pin down three things. A row with the stamped comment appears, and I wait for it for up to 30 seconds because the grid probably loads asynchronously. Its gridColumnCalProcessed formatted value is true. Its gridColumnCalName formatted value is "Sam Shell", which is probably the display name of the user that ProgramShell.LogIn signs in as. I compare formatted values, not raw ones, because the visible text is the behaviour at stake: a resolved name rather than an id, and a ticked Processed box.